When probe points are assigned to the wrong teeth, for example when a flank was probed a whole pitch away, the pitch evaluation becomes implausible. The exported gear reports still print it. Both the CSV and the PDF show pitch and runout sections built from those nonsense values, and this can mislead whoever reads the report. An implausible pitch result should be left out of the exported CSV and PDF reports. The profile and helix sections should still be written as usual.

Both the CSV writer and the PDF writer loop over `data.PitchResult?.Characteristics`, falling back to an empty list only when there is no pitch result at all. Any non-null result is therefore written, even one whose characteristics come from points put to the wrong teeth. The pitch result already offers `HasPlausibleCharacteristics()`, so the exporter can ask it directly instead of deciding plausibility itself. The summary builder is getting the same guard so the Pitch and Runout summary entries disappear too. The exporter has to match that, or the report would carry pitch pages with no summary behind them.

Two loops need the same condition, so I'll put it in one small private helper, `PlausiblePitch(data)`. It returns the characteristics when the result exists and is plausible, and an empty list otherwise. Both foreach loops then iterate over that. Writing the null-and-plausibility check inline twice would invite the two formats to drift apart. Returning an empty list keeps the loops unchanged: with no levels, no pitch header rows or PDF sections are emitted. Nothing else in the export flow needs to change, and the profile and helix sections stay as they are.

A test should build gear data with one flank moved by a pitch and export it to CSV. It should confirm the profile row still appears and that no line starts with "Pitch" or "Result". The test should also confirm the summary holds no Pitch or Runout entries while Profile remains. The existing case with no pitch points keeps covering the null path.